The progress card's "current step" indicator runs a rotating ring animation that repeats forever, and nothing ever stops it. When the step list is rebuilt, or when the card is taken out of the window, that animation keeps running. The endless sweep bar on the same card is already stopped on unload; the spinner is not. I want the spinner to stop whenever it is no longer shown, so finished or discarded cards don't leave animations running in the background.

Right now, when `BuildSteps` reaches the current step and `Ui.Motion` is on, it starts an endless `DoubleAnimation` from 0 to 360 over one second on the arc's `RotateTransform`. No reference to that transform is kept. `BuildSteps` clears `steps.Children` and builds new step visuals, but the old transform still has a clock running forever. The `Root.Unloaded` handler unsubscribes `OnChanged` and clears the animation on `run`'s `TranslateTransform.XProperty`, but it cannot reach the spinner. A forever-repeating clock keeps the WPF animation machinery ticking, and it probably keeps the detached visuals alive too.

I'll keep the current spinner's transform in a field, `spin`, and assign it where the animation starts. Calling `BeginAnimation` with null on `RotateTransform.AngleProperty` removes the clock. It runs at the top of `BuildSteps` before the children are cleared, and again in the Unloaded handler next to the sweep cleanup. The null-conditional covers three cases: the first build, builds where motion is off, and step lists with no current step. I'm not walking the visual tree to find the old arc, because a single field is simpler and there is only ever one spinner. A stale reference left over from an earlier rebuild is harmless, because clearing an animation twice does nothing. A test should check that after a rebuild, or after Unloaded, the old transform has no animation on `AngleProperty`.